The field in GameSceneManager that holds the weapon's starting damage is called BasicWeaponHp. It stores Weapon.ShootDamage, not health, so anyone reading the checkpoint damage-reduction formula can be misled about what it scales. Please give it a name that says it is the base weapon damage. Gameplay must not change.

BasicWeaponHp is set once from Weapon.ShootDamage, next to BasicCarSpeed being set from Car.MaxSpeed. Its one other use is at a checkpoint: damage drops by the truncated 5% of that base plus 5, with a floor of 5. The comment above the field already calls it the base weapon damage. "Hp" probably came from copying a health-related field, and it suggests a hit-point pool. That is wrong here, and it makes the reduction formula harder to check against its comment.

I'm renaming the field to BasicWeaponDamage. It is private, so the only places to update are the assignment and the checkpoint formula in this class. A plain rename keeps the arithmetic identical: still Mathf.Max(5, …) with the (int) truncation of the 0.05 factor. Existing checkpoint behaviour is the thing to keep. The same tidy-up of unclear names is going on in other classes, such as the bullet's rigidbody field and the new-record reward local. None of it touches logic.